Exporting leads to Excel silently writes an empty quoted cell whenever a lead has no name, phone, address or URL. This makes an incomplete scrape look like a complete file. When a lead is missing a field, the export should fail visibly instead of hiding the gap.

Today `ExportToExcel` builds one row per entry in `Result.Datas`. It quotes each of `Name`, `Phone`, `Address` and `Url`, doubles any embedded quotes, and uses `v ?? ""` to turn a null into an empty string. It then writes the header plus the rows with a UTF-8 BOM. That coalescing is what hides missing data: a null field and a field that really is empty end up looking the same in the spreadsheet. I want to drop the fallback and call `Replace` on the value directly. A null will then raise an exception instead of producing a blank cell. I prefer this to adding per-field checks, because any missing field should stop the export. The rest of the method stays as it is: quoting, quote doubling, the header and the BOM encoding.

Some things still need a look. The caller of `ExportToExcel` probably needs to catch the failure and tell the user, not crash. Also, `File.WriteAllLines` enumerates `rows` lazily after opening the file. A null partway through probably leaves a partial file behind, so that path needs checking. A test should confirm that a lead with a null field makes the export throw. It should also confirm that fully populated leads, including values with embedded quotes, still export exactly as before.